On the settings screen, the country whose code is "ie" is labelled "Iceland". That code is Ireland, and people generated with it come back with Irish data. Users who tick "Iceland" get Irish people, so the label should read "Ireland".

The view model builds its country list from entries that pair a display name, a nationality code and whether SettingsService.CountryCodes holds that code. The entry for "ie" carries the name "Iceland". The code itself is right: "ie" is Ireland, it is in the list of codes SettingsService offers, and the test fixture's "IE" person lives in Cork, Ireland. Only the display text is wrong, so I change the name to "Ireland" and leave the code alone. Changing the code would break saved selections and send a different nat value to the API.

Stored preferences hold codes, not names, so users who already picked this country keep their choice. The list looks like it is meant to be alphabetical. "Ireland" now sits just before "Iran", which is slightly out of order, and I should decide whether to move it. A test could check that the "ie" entry is labelled "Ireland".